In the view model constructor that loads USB devices, the locals are named `cont2` and `vv`, which say nothing about what they hold. I want clear, descriptive names so the USB lookup is easy to read and maintain. Behaviour must stay exactly as it is.

Right now the constructor gets an IUSBFinder from DependencyService into `cont2`. If `Getmanager()` is not null, it calls `GetUSBBARSList()` into `vv` and converts that into `Items` through `BConverter.hToObservableCollection`. The names come from nowhere meaningful, so I'll rename `cont2` to `finder` and `vv` to `devices`, matching the object's role and the list's contents. This fits the wider cleanup where `abc` becomes `answer`, `fp1` becomes `value`, and the redundant `arg2` copies are dropped.

This is a rename only, so I won't touch the logic. The comments already flag two problems, and both stay as they are. DependencyService.Get can return null, which makes the `Getmanager()` call throw. Items stays null when there is no manager. Fixing either would be a behaviour change and belongs in a separate task. The locals are confined to this block, so nothing outside needs updating. No new test is needed beyond confirming it compiles and the existing behaviour holds.